The code editor's Build button fails when the admin tool runs under Mono on Linux. The output path is worked out from the saved source path using Windows backslashes, so a Unix path like /tmp/x/Hello.cs cannot be split and the build never starts. Build should put the executable in a bin folder beside the source on any platform.

In the build handler, startFolder and the bare file name come from splitting this.startFileName at its last "\\", and the output path is put together with a format string that hard-codes "\\bin\\". On a Unix path there is no backslash. LastIndexOf returns -1, Substring throws, and the catch shows its message, so nothing is compiled. The exe path would also be wrong even if the split worked. I'll split on System.IO.Path.DirectorySeparatorChar and build the output with Path.Combine(startFolder, "bin", name + ".exe"). Combine is better than a format string with a swapped separator because it handles the separators itself. I'm keeping the explicit split and not moving to Path.GetDirectoryName or GetFileNameWithoutExtension. That way the current behaviour stays the same: a path with no separator, or a name with no dot, still throws into the same catch. I'll only reword the comment to say "separator".

A test should run the editor against a temp .cs file and click Build. It should check that the first result row starts with "Build successful" and that bin/Hello.exe exists beside the source. Then it should add a deliberate error and check the line number and message text in the errors list.